Opening the export wizard's iframe pages overwrites the saved iframe settings. A width or name stored in the project comes back empty or reset, and the HTML preview is built from the wrong values. The pages should show exactly what is saved, leave the model untouched while loading, and build the preview from those values.

ModelToViewModel on the standard iframe page assigns each value through its property: Height, then Width, Name, Url and so on. Every setter runs UpdateHtml, and UpdateHtml first writes all the view-model fields back to the model. So assigning Height pushes the still-default Width, Name and file name into the model before they are read, and the saved values are lost. The embedded iframe page has the same pattern and the same bug. My fix is to assign the backing fields (_height, _width, _url and the rest) directly and let the caller's explicit UpdateHtml do one write-back and build the HTML afterwards. I'll update the comments that describe the old setter behaviour on both pages.

The "form.html" fallback for an empty file name still applies to _url, and a null file name is still kept. It now reaches the model only on that later write-back, not in the middle of loading. Setting fields skips change notification, so I still need to check whether ModelToViewModel is ever called after the view is bound, where bindings would not refresh. A test should set Width and Name on the model, create StandardIframePageViewModel, and assert that Width is read back, that the model's Name is unchanged, and that Html contains the width.